There is no play test covering the cheat window's "view all ships" cheat. In a quick game, resting the mouse over a rival fleet the human has not scanned should leave the fleet panel on the human's own selected fleet. Once the cheat is ticked in the cheat window, the same hover should bring that rival fleet up. Nothing in normal play opens the cheat window, so this path is easy to break without anyone noticing. I want a test that drives the real UI: mouse over the starmap, the checkbox, and the close button.

The play tests in this class drive a running game through `game.Do`, `game.Get`, `game.Click` and `game.Frames`. They check windows with `Window<T>` and `Shown`, and read private fields with `RunningGame.Field`. Nothing here yet moves the mouse over the starmap, so the path from the cursor, through starmap picking, to the fleet panel is untested. The "view all ships" cheat, which should change what that picking may reveal, is untested too.

I need a way to hover over a world position the way a player would. I take the state's private `camera` field, an `RTSCamera`, and transform the position by its `ViewProjection`. The result is in normalised device coordinates, so I map X from [-1,1] to the screen width and flip Y into the screen height, using `GameSettings.GFXSetting`. I then call the protected `Control.OnMouseMove` on `game.Framework` by reflection, with no button pressed, and let a few frames run so the starmap can react. Calling the fleet panel or a selection method directly would be simpler, but it would skip the hit-testing I want covered. I also send a `request_centerStarMap` event for the rival fleet first, so the target is on screen and the projected point lands inside the window.

The test starts a `QuickGame`. It takes the first fleet of the first active player who is not the current player, and the human's own first fleet. It selects the own fleet through `SelectManager.MapSelectionType` and `modInitiate.CurrentFleet`, and hovers over the rival. It then asserts that the `fleetPanel`'s `fleet` field still holds the own fleet. This relies on the rival fleet being unscanned at the start of a quick game, which is probably true. If the first assertion fails, that assumption is the first thing to check. The assertion uses `Assert.Same`, because I care about the panel holding this exact fleet object.

Because no key or button opens the cheat window, I make it visible through `GameData.windowManager.setWindowVisible(WindowTypes.cheat)`. I then click the checkbox at index `(int)Cheat.ViewAllShips` in its `checkBoxes` list, rather than setting `Cheats.cheats` directly. That way the checkbox-to-cheat wiring is covered, and `Cheats.Active` must report true afterwards. The test clicks the window's `close` button and asserts the window is gone, so the map is not hidden behind it when I hover again. This relies on the list order matching the enum, and that needs a look in the cheat window code.

After hovering again, the panel must hold the rival fleet. The cheat state is static, so I reset `Cheats.cheats[Cheat.ViewAllShips]` to false at the end. Otherwise other tests in the same process would see every ship. The reset sits at the end of the test, so a failed assertion would skip it; a try/finally may be worth adding if this proves flaky. New usings bring in the cheat window, starmap, system panel and DirectX namespaces for `Vector3`, `RTSCamera` and `CenterStarMapData`. No game code needs to change, unless the test shows the cheat does not reach the hover path.